The chapter test for a Hard run does not play the game the way a player does. It sets the player's system and point of interest directly, starts each event by hand, wires fight generation itself and calls the jump to the next sector itself. Breakage in the real path can therefore slip through: the star map, the point-of-interest buttons, dialog choices, the drop panel when a prop is one too many, and the flight that ends a chapter. I want the test to start from the main menu and play a full Hard run to the chapter's end, through the UI only.

Today the test calls Scenes.StartNewRun, builds a FightScene, and hooks run.OnFightGenerated to set a FightDescriptor and show the fight. It then picks calm anomalies by teleporting the player with ChangeCurrentSystem and ChangeCurrentPOI, and it keeps only those whose event is "ambush_event". Each one goes through PlayEventAndWinItsFight, which starts the dialog with StartWithEventId. Between sectors the test calls run.NextSector() itself. Navigation, POI buttons, choice clicks, drop handling and SystemViewFsmListener's own sector jump are never exercised. A regression in any of them would leave this test green.

My plan is a small agent. Each frame it looks at what the game waits for and does the one thing a player would do: acknowledge a shown outcome, fight, click the first dialog choice (once per choice view, so a click that lands is not repeated), continue a dialog, drop the first prop, click the next sought anomaly's button (opening the navigation panel first if the button is not clickable yet), open the star map, or fly to the next system. That system comes from a breadth-first search toward the nearest system with a sought anomaly, or to the exit once none remain in the sector's graph. Frames step at 1/20 s, up to 6000 steps per sector, to mimic a slow machine. I prefer this to extending the current scripted helper, because the helper would still sidestep exactly the wiring I want covered.

The fight driver records each new FightDescriptor. It snapshots scrap, fuel and weapon count for the reward check, counts down the sector's remaining ambushes, and fast-forwards. When the player is taken by surprise, undeployed weapon docks are deployed. The driver then fires any applicable weapon at the enemy's first part's main cell. Sought anomalies are two in sector 1 and one in sector 2. In sector 3 the player keeps seeking anomalies until an officer is unlocked, because the empire's cryopod appears there for a player with none unlocked.

The run must begin from the menu with a save in which "awakening-orders_event" and "distress-call_event" are marked started and ended, then saved. Otherwise chapter 1's story would replay, and its ending, which breaks the command center, would end the run. The fight scene needs registering so that the new run picks it up, rather than being built by the test. Because Scenes and the command center now outlive a single try/finally, the class disposes both. The scene builders also need work: a NavigateButton wired to NavigatePOIClickedCb, a list button prefab for the drop panel, a Colorifier on the encountered-anomaly text, and the camera positions and particle folder that a chapter's end flies through. In the outcome-acknowledged callback, the dialog should probably continue with Continue(true), matching how the old test resumed a deferred dialog. I still need to check that this does not change any other caller's behaviour.

The test should pin down the following for each sector. The boss count reaches the sector number, the fight controller is "Hidden", and either the sector has advanced or the chapter has ended. The last fight is the sector's guardian. For non-final sectors, the reward is scrap within the difficulty-scaled range, fuel plus round(2 × factor), and one more weapon. The final guardian gives no scrap. After the run, at least one officer is unlocked, the first two fights are "tier-0-1" and "tier-0-2", every later fight is tagged with its sector, there are at least six fights, and fightWonCount equals the number of fights seen.

If a sector stalls, the failure message lists the fight ids drawn so far. That makes a stuck agent diagnosable without a debugger.